The Bybit connector file no longer compiles against the current core library and the connector's own models. It refers to names that no longer exist: the DOM-length value, the security-type alias, a utilities namespace, and a Connector alias that now clashes with a member of the connector class. This file has to build cleanly again so that the whole Bybit connector compiles and can connect.

This file belongs to the partial BybitConnector class. Several of its references have gone stale. The subscribe and unsubscribe helpers compare domLength with BybitDomLength.DepthDom25, but the enum member is probably named Dom25 now. The alias maps SecurityType to OBVENO.DataFeedsCore.SecurityType, while the core type it should point at is SecType. There is also a using for BRARIVIA.Bybit.Utils that I think nothing here needs any more. Finally, a Connector alias for OBVENO.DataFeedsCore.Connector would collide with the new private Connector property, which returns this, in another part of the same partial class.

The smallest fix is to adjust the references in place rather than rename things across the codebase. I keep the SecurityType alias name so that every use in the file still reads the same, and only repoint it to SecType. I drop the Connector alias entirely, so Connector resolves to the class member. I also rename the tuple element names on the CalcIsolatedMarginChangeRange override to lower case, min and max. C# gives an error when an override's tuple names differ from the base declaration, so the base probably uses the lower-case names, and I should check that.

After the change, the build should succeed without tuple-name errors. A test should confirm that a Dom25 domLength still sends the Dom25 subscribe and unsubscribe messages with the right subscribe flag, and that other depths take the other branch.